Message boxes in the client are raised through two different entry points, MessageDialog and MessageBoxService, even within a single file such as the Lua helper. Every dialog the client shows should go through one shared message-box entry point, so that behaviour and look are the same everywhere and can be changed in one place.

In the Lua helper, one method shows an exclamation warning through MessageDialog.Show with MessageBoxButton.OK. Another shows an OK-only message with a title through MessageBoxService.Show with DialogButtons.Ok. Both run inside Execute.OnUiThread. The same split shows up across the controls and the dashboard expression-field model. Some of those call sites use the returned MessageBoxResult for Yes/No or Yes/No/Cancel questions.

I am moving each call to VelrinexMessageBox.Show and keeping the arguments exactly as they are. That means the new type has to offer both overload shapes: the MessageBoxButton/MessageBoxImage/owner/flag form and the long DialogButtons form with a title. It also has to return the same result values, so callers comparing against MessageBoxResult.Yes keep working. I am not rewriting the calls to a single signature, because that would change the call sites as well as where the dialog comes from.

The UI-thread dispatch stays as it is. Other files also need updating, and I still need to check that no MessageDialog or MessageBoxService calls remain. A test should check that both overloads forward their arguments and that the result comes back unchanged.